The level-up window's item-filling code uses terse local names (nf, nb, num, and a loop variable called pair even when it holds a plain string). This makes the slot-filling logic hard to follow, especially the difference between shop goods and new production entries. I want these locals renamed to say what they hold, with no change in behaviour. Matching renames are wanted in the ruby purchase handlers, so the code reads the same way across windows.

The window asks ShopTable.nowAvail for the newly available shop goods and Entities.getNewProduction for the new production entries at the player's level. It sizes cont.numItems from the sum of their counts. It then fills items in order: shop goods first with no bounds check, then production entries only while items.Count is above the running index. Each fill also registers an UNLOCK achievement event. The names nf and nb say nothing about which collection is which. num reads like a count rather than a slot position. The second loop's variable is called pair even though it is a string. I plan to rename them to newGoods, newProduction, index and product, and update the existing comments that mention nf.Count so they stay accurate.

This is purely a rename. The asymmetry stays as it is: goods fill slots unchecked, production entries are skipped when no slot is left. The comments already document it, and changing it is outside this task. The init arguments and the RegisterEvent counts (the pair value for goods, 1 for production) must stay identical. The same cleanup goes into the ruby handlers, where r becomes rubies and slf becomes source, including the later notEnoughtDelay call that uses price minus the ruby count. Because behaviour does not change, the useful check is that everything compiles and that a level-up with both kinds of unlock still fills the same slots in the same order.